The match tests repeat the same setup in several places. Two tests copy the same block that puts the device player on the in-match screen and starts a match, and three tests copy the same lines that log in and start the book's first mission. If the way the program joins the player to the match screen, or starts that mission, ever changes, each copy has to be found and fixed by hand, and the copies can drift apart. Each setup should be written once, and the tests should read by what they do.

Two tests build a match with `AiOptions` and then set it up the same way. They put a `GuiPlayerInterface` in `options.Interfaces[0]`, set `options.ProcessorInterface` to a `GuiMessageProcessorInterface`, turn on `CreateGraphic`, create a `GameManager`, call `StartGame(options)`, and run `Engine.Frames(30)` before looking at `GameGui.Instance`. The only thing that differs between them is the decks passed to `AiOptions`. Three other tests each call `StartLoggedIn()`, then `GameScene.Instance.StartGame(FUF.CreateFUFMission(0), false, true)`, and then read `GameScene.Instance.Game`. In all of these the setup is longer than what the test is about.

My plan is to pull each setup into its own private static helper beside `StartLoggedIn`. One takes the prepared `GameOptions`, wires the device player to the match screen, starts the game, waits the 30 frames and returns the `GameManager`. Leaving the choice of options to the caller keeps the helper useful whatever the decks or level. The other logs in, starts mission 0 through `GameScene` and returns that scene's game. The helpers are placed near `StartLoggedIn` because the mission helper builds on it.

I am choosing not to put the 30-frame wait inside the mission helper. The three mission tests wait in different ways. The block-input test runs `Engine.Frames(30)` and then checks that `Loading.Instance.IsEnabled`. The skill-activation test loops for up to 600 frames until the turn message reads "Your turn". The duel-text test starts collecting shown text at once. Folding a fixed wait into the helper would shift when each of them first looks at the screen, and it could hide the loading state that the first test asserts. So the block-input test keeps its own `Engine.Frames(30)` after the call. The on-screen helper, by contrast, does keep its wait, because both of its callers waited exactly 30 frames before touching the GUI.

One edge I have to respect is ordering. In the discolor test, `GameHelper.MoveCard` runs on the opponent's hand only after the game has started and the frames have run. That stays true, since the helper returns only once the wait is over. It also still fills only slot 0 of `Interfaces`, so the AI opponent that `AiOptions` sets up is left alone.

Nothing outside the test class needs to change for this. The tavern tests are getting the same kind of tidy-up at the same time: their repeated city entry, with its wait and its lookup of the daily task window, moves into one helper. That keeps the two test classes consistent in style.

This is a pure refactor, so no new test is needed. The existing tests are what pin it down. Each should still assert exactly what it did before. For the on-screen tests, that means "Your turn" is showing and the hand slot card ids read the same. For the first-mission tests, it means the loading state, the blocked input, the lack of skill use on a tap, and duel text that names no missing card. If any of them starts failing, the helpers have changed the timing or the wiring, and that is the thing to look at first.